When an AssetMaster "Process" message supplies both UnitIDType and UnitID2Type, the asset only keeps one of them. Both values end up in the unit ID type, the later one wins, and the second unit ID type is never recorded. Each value should be stored in its own field on the asset, so that the two unit ID types survive import independently. Without that, imported assets silently carry the wrong type metadata.

In the asset formatter, both the "UnitIDType" and "UnitID2Type" source fields go through SetChildIfExists. Each resolves its description with AssetUtilities.GetAssetTypeFromDescription, but both lambdas assign to baseAsset.Asset.UnitIDType. The comment even records that the later one wins. So UnitID2Type overwrites UnitIDType and never reaches a field of its own. The fix is to point the UnitID2Type handler at baseAsset.Asset.UnitID2Type and to reword the comment. The description lookup stays as it is.

I still need to check that the asset model has a UnitID2Type property and that it is persisted as UnitID2TypeCode in the ASSET row. If it is not, the mapping and the store need updating too.

I am extending the existing create-then-update test rather than writing a new one, because it already sets up the Building asset type and runs a full Process import. I will add a Fleet asset type with AssetType=2. The create message then carries UnitIDType=Building and UnitID2Type=Fleet, and the test asserts UnitIDTypeCode is 1 and UnitID2TypeCode is 2. Using two distinct types is what pins the behaviour down. If both fields were mapped to one target, the test would see 2 in the first column, or the second would be unset, so the assertion would fail.

The later update by key does not mention either unit type. I am leaving that part of the test unchanged.